In the table view for array tags, every cell in a row gets the same value name ("valN" built from the row number). Cells in one row therefore can't be told apart, and edits or displayed values are likely to land in the wrong column. Each cell in a row needs its own value name, for both 2D arrays and the single depth layer shown for 3D arrays.

For each row, the code builds a list of keys, one per column. Each entry holds the formatted tag name for element [column, row] (or [column, row, depth] in the 3D case) and a value name. It then wraps the list in a CellHelper labeled with the row index. The value name is currently "val" plus currentRows, so every entry in a row ends up with the same name. The column bindings, though, index List[column][1], which means each column reads its own entry. If the value name is what ties an entry to its stored value, then duplicate names within a row probably make the columns collide. Building the name from currentColumns gives each entry in a row a distinct name that matches its column, and that is the fix in both the 2D and 3D branches.

I'd like to check how CellHelper and whatever consumes the value names look them up. I want to be sure nothing relies on the old row-based name. A test should cover a grid with more than one column and confirm that each cell shows and writes back its own element's value. A 3D case at a nonzero depth should check the same thing.